Turning sound off in settings is not remembered: after a restart the sound setting does not come back as off, and the sound toggle does not show it as off. Also, a fresh INI has no autosave file recorded, so an autosave may not be offered on the next start. Both should persist across starts.

When BlockINI reads the Sound key, it only handles the case where the stored value means sound is on. In that case it sets settings.SoundBtn.isOn to false and SoundController.IsSound to true, so the toggle is inverted relative to the sound state. There is no branch for any other value, so a stored "Off" leaves the toggle and IsSound at whatever they held before. That is why the choice seems lost. I will add the opposite branch, setting isOn to true and IsSound to false, so every stored value sets both fields explicitly instead of relying on their startup defaults. The test should write Sound=Off, rebuild, and check that IsSound is false and that SoundBtn is on.

Separately, when the INI is first created, jAutoSave defaults to an empty string. I will set it to "/temp/AutoSave.gor", relative to StreamingAssets, which is probably the file BlockUI.AutoSave writes. The next start should then find it and offer the AutoSave entry. The loading side still needs checking to confirm it joins this path onto StreamingAssets.